The generated list calls to the `_List` stored procedures pass the session ID unquoted, right after `@pSessionID =`. That breaks whenever the session ID is not a plain number, for example a GUID or other text token, and it can put unexpected raw text into the statement. The session ID should go in as a quoted string literal. A missing value should stay NULL.

`Search()` builds an `exec {SysDataSP}_List` string. It puts `Utils.GetSessionValue(Sessions.SessionID, "0")` straight in after `@pSessionID =` with no quoting. It quotes `@pCriteriaName_1` through `Utils.valNull`. `@pUserID` and the entry IDs are numeric. If the session ID is a text token, SQL Server sees it as a bare word or a broken expression and the call fails. I want one helper, `Utils.SingleQuotesExceptNull`, that wraps a value in single quotes but passes a null through so it comes out as NULL. That keeps the two cases apart. I could have reused `valNull`, but I'd still need to check how it handles embedded quotes and what it emits for empty input. I'm not sure the default "0" is still what the procedure expects once the parameter is quoted, so I should check that.

The same pattern shows up in many models. The `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders all need it, and so does the `spA_UserExecute` form, whose default is "1". All of them have to change together or behavior will be inconsistent. The tests should pin down three things: a GUID-like session ID comes out quoted, a null stays NULL, and any quote inside the value is handled by the helper.